In the PIN server-code encoding and decoding, the local variables are named `diff`, `diff1` and `diff2`. These names hide what each value means, namely the base digit and the digit carrying the server offset. That makes the logic hard to follow and easy to break when someone maintains it. Behaviour should stay exactly the same.

The encoder converts the pin to a string. It takes the digit at index 1, adds `serverId`, wraps the result by subtracting 10 if it exceeds 9, and writes that digit into index 3. `Decode` reverses this. It reads index 1 and index 3, adds 10 to the second if it is smaller than the first, and returns the difference. The names `diff`, `diff1` and `diff2` say none of this. The value in `Decode` that is called `diff1` is not a difference at all but the base digit.

I'll rename the variables to `baseDigit` and `serverDigit` so both methods use the same words for the same positions. Comparisons, wrap-around and indices stay untouched. This is a rename only, with no extraction of a shared helper, because the two methods are short. A round-trip test would be useful: encode each `serverId` from 0 to 9 with base digits near the wrap (such as 9 plus 1), then confirm `Decode` returns the original id. A pin below 10000 should still throw `ArgumentException`.